When a data file is picked in the open dialog and its name ends in upper-case ".CST", the converter computes an output path identical to the input, so the source file gets overwritten. Upper-case names should convert to a matching ".thr" file and leave the original untouched.

Right now the dialog branch builds inputFile from the chosen name and derives outputFile with a Replace of ".cst" with ".thr". The existing comment already admits that only the lower-case form is replaced. So "UP.CST" goes through unchanged and becomes the output path too. The dialog filter accepts both "*.CST" and "*.cst", so this case is easy to reach. The command-line branch uses the same Replace and has the same flaw. A case-insensitive Replace would still match ".cst" anywhere in the path, including a directory name, and not only at the end. Path.ChangeExtension only touches the real extension and handles any casing, so I'll use it in both branches. I'll also swap the hard-coded "\\" for Path.DirectorySeparatorChar so the joined path works when the tests run on other platforms.

The test should write UP.CST and drive the dialog with "Open", then "No", then "OK". It must assert two things. The input file still holds its original single line. UP.thr exists with the header followed by the expected station, padded-record and origin lines.